The trip dependant-editing screen still loads people through the old data service API. It reads dependants by CpkId, filters on the outdated Policyholder type, and takes the selection from AppSettings and from the current trip's Insureds. It needs to use the move-based person and trip APIs so the right dependants show up and stay ticked.

Right now RefreshData fetches everyone with DataService.GetAll(DataService.CurrentTrip.CpkId) and drops entries whose Type is PersonDataType.Policyholder. It then marks a wrapper Selected if its PersonId is in AppSettings.SelectedDependants or in CurrentTrip.Insureds. The other trip view models now get people with GetMovePersons(cpk.MoveId) and keep the chosen dependants in the trip service through Get/SetSelectedDependants. The person types have also been renamed to Member, Spouse and Dependents. So this screen should follow the same path. It should remove Member rather than Policyholder, read the selection from DataService.GetSelectedDependants(), and check the trip through GetCurrentTrip()?.Persons instead of Insureds.

GetCurrentTrip() can return null and Persons can be null, so I chain null-conditionals and fall back to false. The selected list can also be null, so the existing ?. guard stays. I need to confirm that cpk is available at this point. A test should check that Member persons are left out, and that a dependant shows as selected when it is either in the stored selection or among the current trip's persons.